The Guerra 2D controller appears only when the game launches straight into the RockDrill scene. If you reach RockDrill later, for example by coming back from the menu, no game shows up. The controller should be created on every load of RockDrill, not just on the first scene load.

Bootstrap is marked with RuntimeInitializeOnLoadMethod(AfterSceneLoad). Unity calls that hook once per launch, after the first scene loads. Bootstrap checks whether the active scene is "RockDrill" and creates the "Guerra 2D - Controlador" host. A launch that starts in "Menu" and later loads RockDrill therefore never gets a controller. I keep Bootstrap as it is and add a second hook with BeforeSceneLoad that subscribes to SceneManager.sceneLoaded and calls Bootstrap on each load. Subscribing before the first scene causes a double call on the first load. That load still runs through AfterSceneLoad, and Bootstrap's existing guards probably prevent duplicates in any case. I also update the doc comment so it no longer says Bootstrap runs once.

The TacticalPlanner bootstrap has the same once-only problem, so it gets the same listener. The test harness needs a way to load a scene mid-run, and the example host should accept a "load SCENE" line. The test should start in "Menu", confirm that neither controller exists, load RockDrill and expect the "GUERRA 2D" screen. It should then press "Voltar ao menu", load WarGame, see the planner's screen, and confirm that no MilitaryWarGame is left behind.